Ad settings choose the app id and ad unit id for the current device by matching each group's platform enum against the ClientSystem platform id. The match goes through the enum's hash code and only works because an enum's hash code happens to equal its integer value. The lookup should compare the integer value directly, and the doc comment should say so. Separately, the event-type parameter named `eve` should get a readable name in the ads class and its listeners.

Both lookups in ADSetting, the one returning the app id and the one returning an ad unit id for a given type, walk adGroups. Each compares adGroups[i].platform.GetHashCode() with GC_Utility.ClientSystem.Platform(). For an enum with an int underlying type, GetHashCode does return the integer value, so the code works today. But that is an implementation detail, and a reader would not expect a hash code to be used as an identity. The doc comment even has to explain that the hash code is the integer value. I'll cast with (int)adGroups[i].platform, which states the intent and drops the reliance. I'm not building a mapping table or a switch from enum to platform id. The comment already requires enum values to equal those ids, so a cast is the smallest honest fix. The rest of the behaviour stays as it is: the last matching group wins, and "unexpected_platform" is returned when nothing matches. The doc comment gets reworded to match.

I'm also renaming the `eve` parameter of SendEvent to `eventType`. The delegate's parameter names don't affect callers, but UI_AwordDiamond's handler uses the same name, so I'll rename it there too for consistency. That changes only the local references, not the logged "eve:" text. Other subscribers may be worth checking. A test should cover one group per platform value and confirm that the group whose integer equals Platform() is the one selected.